Logging calls in the login flow read awkwardly as `Debugger.Debugger.Log(...)`, because the `Debugger` alias currently stands for the whole `GALRALIX.Core` namespace rather than the logger type itself. The alias should name the logger directly, so that log calls read simply as `Debugger.Log(...)` and are easier to write and read. Logging behaviour itself should not change.

The file declares `using Debugger = GALRALIX.Core;`, which aliases a namespace. Every call therefore has to go through `Debugger.Debugger.Log`: alias first, then the type. That covers the "发送登陆:" message before the login send, the "加入房间" message and the join-room response log with `response1.ReturnCode`, and the log just before `ControllerManager.ChangeController<BoddyController>()`. The call is redundant and confusing. It looks like `Debugger` is a type with a nested `Debugger`. I'll point the alias at the type instead, `GALRALIX.Core.Debugger`, and shorten each call to `Debugger.Log`. The alternative of dropping the alias and relying on `using GALRALIX.Core;` alone is probably less robust. `UnityEngine` also defines types, and a type alias makes clear which logger is meant without depending on what each namespace happens to contain.

All call sites in this file need updating together, or any remaining `Debugger.Debugger.Log` stops compiling. Other files probably use the same namespace alias and need the same treatment, which still needs a look. Nothing about runtime behaviour changes: the same messages go to the same logger. So the check is simply that the project compiles and the login and join-room logs still appear.